The group-creation test only checks that the server gets one more `createGroup` request after submitting the form. It never checks what that request carried, so a form that sent the wrong name, the wrong tag or no logo would still pass. The test should confirm that the request holds the typed name "Clan Of Tests", the tag "CoT" and the logo the player picked at random.

The test now fills in the name and tag, calls the random-logo click and the submit click in one Steps string, then compares `game.Received("createGroup")` with the count from before. The argument to `Received` is probably a pattern matched against the sent requests, so I can narrow it. I'll use lookaheads for `"name":"Clan Of Tests"`, `"tag":"CoT"` and `"image":"<logo>"`, so field order in the JSON doesn't matter. The logo is random, so I can't write it into the pattern. I'll split the steps instead: first fill the fields and randomise the logo, then read the chosen image from the `GroupCreatePage`'s `logoEditor.GetCurrentImage()`, and only then submit. That read must happen inside `WithoutErrors`, like the steps around it.

The image string may hold characters that mean something in a regex, so it goes through `Regex.Escape`, which needs the `System.Text.RegularExpressions` import. I'm assuming the image string appears in the request exactly as `GetCurrentImage` returns it. If the JSON escapes it differently, this needs a look. The assertion stays `before + 1` with the stricter pattern. I'm also assuming the earlier `createGroup` requests in this test (the too-short-name attempt) don't match the pattern, so they don't count.